The OpenType table parsers expose their static stream-parsing entry points under the name SelectNode. That name suggests tree navigation rather than deserializing a table from a stream, which confuses anyone reading or calling the font code. Every table and record parser should use one clear, uniform name that says it reads the structure from a stream.

Each font table type has an internal static factory that takes a Stream, and usually a length or other context such as unitsPerEm or indexToLocFormat, and returns a populated instance. In this file that covers OtfCmapTable and OtfEncodingRecordTable. The factories are all named SelectNode, and so are the equivalents for maxp, OS/2, loca, name records, the axis-variation tables, the color tables and several lookup structures. The name misdescribes what these methods do, since they parse bytes and select nothing. I am renaming the factory to Read everywhere. Keeping one name across all the table types keeps the pattern consistent.

Only the method names change. Signatures, parameter types and bodies stay the same. This includes the cmap reader saving the stream position before the header and the loop that reads every encoding record before seeking to subtables. Nested calls have to follow the rename, for example OtfEncodingRecordTable.Read inside the cmap loop. So do callers elsewhere, probably the font directory reader, which I still need to check so the build succeeds. Existing parsing tests should pass unchanged once they call the new names.